Tidy this Outlook mail helper for readability without changing what it does. The sender label is built with a needlessly awkward interpolated string, the SMTP lookup stores its result in a throwaway temporary, and a cast on the current user's address entry looks redundant. Output must stay identical.

The sender text is produced as $"{"From: "}{mailItem.SenderName}", which embeds a string literal inside an interpolation hole for no reason. Writing the literal directly as $"From: {mailItem.SenderName}" gives the same result and reads plainly. In the SMTP lookup, the value from InvokeMember on "PrimarySmtpAddress" goes into a local prop that is used once for ToString(). I can return the call directly. Behaviour inside the try stays the same, including a null reference error if the member returns null, and the finally block still runs.

When the current user's email is fetched, currentUser.Tenant.AddressEntry is cast with "as Outlook.AddressEntry" before it goes to GetSmtpAddress. The property is probably already typed as Outlook.AddressEntry, which would make the cast a no-op. I still need to confirm that it compiles without the cast. This is the same kind of cleanup going on elsewhere in the project. No test should see a difference, but I want a check that the sender label still reads "From: " followed by the sender name.